The XML layout parser only works inside the Windows application. It is internal to its assembly and depends on Windows Forms, so an xunit project cannot call it directly to check a sample layout. It also does not build against the interface where a data type's byte length is now a signed int. An invisible Item inside an array group crashes parsing. The parser also forgets whether an address was written in hex or decimal, so it cannot write an address back the way the layout had it. I want the parser testable off Windows, these faults fixed, and addresses to round-trip in their original notation.

Right now XmlConfigurationParser is an internal class with a using for System.Windows.Forms. The new test project runs the parser's static methods in the same order as XmlConfigurationsProvider.GetModuleLayout's loop: ParseFirmWareVersions, ParseDataTypes, ParseParameterFormats, ParsePropertyCategory, ParseSavingGroups and ParseReportLayout. It can't reach them while the class is internal, and the provider itself is Windows-only. So I make the class public and drop the Windows Forms using. I need to confirm nothing in the file still uses a type from that namespace. Otherwise the parser stays tied to WinForms.

DataType.GetByteLength now returns int, not uint. Three places assign it straight into a uint: the register size in the parameter parsing, vRegSize for single-item elements, and uRegSize for commands. Each needs an explicit cast. Sizes are 1, 2, 4 or 8, so the cast loses nothing. I would rather not push int through the address arithmetic here. That would touch a lot of code for no behavioural gain, and the comments about packing by type size still hold.

In the "Item" case of the array parsing, ParseParameter returns null for an item that is not visible. The code then reads item.DataType and the private-write flag on it, which throws. An invisible item should simply produce no elements, so I break out of the case when item is null. That skips both the access-level tweak and the loop over uLength. Anything later that counts on those elements existing should be checked.

For addresses, ParseHexOrDecValue already accepts either notation but forgets which one it saw. XmlRegister now has an AddressUseHex flag. I add an overload that also reports isHex by looking for "0X" in the upper-cased text, then defers to the existing parser so the numeric result stays identical. I also add two GetAddressAsString helpers. One takes a register and uses its AddressUseHex. The other takes an address and a flag, and writes "0x" plus four uppercase hex digits, or plain decimal. With a four-digit pad, 26 comes out as "0x001A", and that string parses back to 26. Addresses above 0xFFFF just get more digits, since X4 is a minimum width. The call sites that build registers still need to pass the flag through, probably where they call the XmlRegister constructor that takes useHex.

One more spot: the check that prefixes parameter tags with the column tag currently compares DisplayMode against EDisplayMode.GroupView. I change it to EDisplayMode.PluginOnly to match how the display-mode enum reads now. The comment above still talks about group view. I need to check which mode is meant and make the code and comment agree before relying on it. Tests that check tag names will expose whichever one is wrong.

Tests should load the sample layout with schema validation and get no schema errors and no exception. An array group with an invisible Item should parse and yield no elements for it. Element addresses for a visible Item should step by the data type's byte length. ParseHexOrDecValue should report isHex for "0x1A" but not for "26", with both parsing to 26. GetAddressAsString(26, true) should give "0x001A", and passing that result back through ParseHexOrDecValue should return 26.